The immediate-mode GUI elements (horizontal slider, label, area, password field, textures and the rest) are filed under the generic "BasicElements" group and use "Absolute" positioning. The palette and position vocabulary are being reorganised. These controls should show under a dedicated GUI group and use the renamed "Specify" position mode.

Right now GUIHorizontalSlider registers itself through ElementInformation with ElementGroups.GroupTypes.BasicElements. It mirrors that in its static _elementGroup. In its draw path it checks for PositionType == XGUI.ElementPositionType.Absolute to decide whether to draw at an explicit rect, with the draggable handling. The group and position enums are being reshaped elsewhere so that these controls sit under GroupTypes.GUI and explicit placement is called ElementPositionType.Specify. This file has to follow, or it breaks the build or lands in the wrong palette group. Both the attribute and _elementGroup must change together, since they duplicate the same fact. A mismatch would probably show the element in one group while code that reads the static sees another.

The same edit goes across the sibling GUI elements: password field, int slider, label, area, and both texture drawers, including constructors that default to Absolute. I keep the _canUseAbsolutePosition and _RequiresAbsolutePosition field names as they are. A test should check that the slider is listed under the GUI group and still draws at its rect when set to Specify.